Callers of the chain shape's edge-vertex query must pre-initialise two Vector2 locals before calling it, even though the method only fills them in and never reads their values. I want the signature to make clear that these are output values, so callers no longer need dummy initialisation.

Right now `ChainShape.getEdgeVertices(index, ref p0, ref p1, body)` takes its two vertex arguments by `ref`. This forces every caller to definitely assign them first. You can see it in the cast-result handling, where `v1` and `v2` start as `default(Vector2)` only to satisfy the compiler. The method is a pure producer: it computes the edge endpoints for the given index, probably transformed by the body, and writes them out. So `out` states the contract correctly. The compiler then guarantees the method assigns both on every path, and callers can drop placeholder values.

The work is changing the parameter modifiers on `getEdgeVertices` in the chain shape and updating every call site to pass `out`. That includes the two here, where the edge member update and the cast-result direction computation both read the vertices. Any other callers elsewhere still need to be found and updated, or they won't compile. If some branch in the method currently leaves an argument untouched, for example an out-of-range index, switching to `out` will surface it as a compile error, which is worth checking. Here the default initialisers on `v1`/`v2` become redundant but harmless. A test should confirm that the returned endpoints for a given index, including the wrap-around edge on a looping chain, match what the method produced before.